Opening a magazine that cannot be loaded misbehaves. When the magazine ID is 0, the page shows the failure message and goes back, but it still fires off the data fetches. Those fetches, and any other completion after a failure, can show the error again or navigate back a second time. A failed load should show one message, step back once, and do nothing more.

Right now, when MagID is 0, the load path sets LastTask to 2 and calls ComplateOnce(false). That shows the message and calls NavigationService.GoBack(), but then control falls through to objGetView.Get(MagID) and the binding below it. Each fetch that completes later calls ComplateOnce again. A failure there repeats the MessageBox and GoBack. A success there decrements a counter the page no longer cares about. The only guard today is the success branch clamping LastTask to 0, which keeps the count from going negative but still lets the body run.

I'll return right after the failure call for MagID 0. I'll also treat LastTask <= 0 as "done" at the top of ComplateOnce, and set LastTask to 0 in the failure branch. That way any late callback after a failure or after the page is shown is ignored. Putting the guard in the shared completion method is better than a separate failed flag because it also covers out-of-order callbacks from the other fetches. A test should tap a magazine that was never opened, then assert that exactly one failure message appears and that the app is back on the main page.